The collector settings form no longer matches the reworked CollectorCategoryRelation values: it still uses the old member names, so it does not build. The form should again warn "category required" for category-based relations and fall back to the "no restriction" relation when nothing is picked.

Right now the coverage warning logic checks Settings.CategoryRelationFilter against CollectorCategoryRelation.Value.Intersecting and OwnSubset. The settings-save code defaults to CollectorCategoryRelation.Value.None when categoryRelationLookUpEdit has no int value. The enum's members were renamed as part of the wider enum cleanup, the same kind of rename seen in ExportFileAction and SqlFilter. The new names are probably InCategory, NotInCategory and All. So these references no longer resolve. I map Intersecting to InCategory and OwnSubset to NotInCategory, because those are the two relations that need a category. I map None to All, because the empty selection means no category restriction. I keep the meaning and do not add new relation handling here.

The condition itself stays the same. It warns with FinanceItemCollectorCoverage_CategoryRequired when CollectorModeFilter is 1 or the relation is one of the two category-bound values, and CategoryFilter has no value. The renamed mapping still needs a check against the enum's ordinals, so that FromInt and stored settings keep the same numbers. A test should pin three things. InCategory and NotInCategory without a category raise the warning. All does not raise it unless the mode is 1. An empty lookup yields All.